The prize info packet (MPSC_PrizeInfo) decodes wrong. The ticket name reads correctly, but every field after it comes out as garbage: tournament bonus FP, user level, level-up bonus money and the rest. Prize screens then show bogus bonus values. All fields should decode at their proper offsets.

The parser walks the buffer with a running index. Each of the other fields is read with BitConverter or a byte cast, and index is advanced by that field's size. The ticket name is read with ReadASCIIArray over 101 bytes, but index is never advanced past those bytes. So n64TournamentBonusFP is read from the start of the ticket name bytes. Every later field, bUserLevel, n64LevelUpBonusMoney and whatever follows, is read 101 bytes too early. Only fields up to and including wssTicketName come out right.

The fix is to add 101 to index right after the ReadASCIIArray call. That keeps the same one-line read-then-advance pattern as every other field. I am assuming ReadASCIIArray does not advance index itself; it takes index by value and every other read here advances explicitly, so that seems likely, but it is worth checking its signature. Other packet classes that call ReadASCIIArray probably deserve a quick look for the same missing advance. A test should build a buffer with a known ticket name and distinct values in the later fields, then check that n64TournamentBonusFP, bUserLevel and n64LevelUpBonusMoney decode to exactly those values.